The colour library's lookups from BrickLink and LDD colour ids to LDraw codes have no test. Imported sets depend on these lookups to resolve brick colours, so their behaviour needs pinning down. That includes what comes back when an id is unknown or a mapping row has no BrickLink id.

The existing test in this class covers only the Studio-colour lookup. It checks that a mapping row whose LDD code is missing from the official file yields no colour. GetLDrawColorCodeFromBLId and GetLDrawColorCodeFromLDDId are untested. I want a test that loads the LDraw scene, resolves IColorLibrary and checks known pairs from the fixture mapping. BrickLink 5 should give 4 and BrickLink 12 should give 47. LDD 23 should give 1 and LDD 26 should give 0. The zero matters because a default of 0 would look like a hit.

The edge cases are the misses. As I read the loader, a mapping row without a BrickLink id is probably skipped entirely. That means even its LDD id, 999 in the fixture, should fail to resolve. A BrickLink id with no row, such as 4, should also fail. Both lookups signal a miss with -1, not null, so the test asserts -1. I'll check the fixture file actually holds these rows before relying on them.